The showcase demo code has redundant syntax that makes it harder to read. There are doubled parentheses around integer expressions before .ToString(), explicit casts on lambdas and method groups that the compiler can already infer, and fully qualified System.Windows.Forms names where the namespace is already imported. I want these cleaned up across the demos with no change in behaviour, so the samples read as clear, idiomatic C#.

In this demo, two string-building expressions wrap an integer in an extra pair of parentheses before calling ToString. One is the row number in the SelectionChanged handler that fills Host.Formula.Text. The other is the imported row count in note.Text. The inner parentheses are needed because member access binds tighter than addition. The outer pair adds nothing. The Status call right below already writes (imported.Length - 1).ToString() with a single pair, so I'll make these match it. The result is the same int.ToString() concatenation, so the text the user sees doesn't change. The formula string still starts with the column letter, followed by the row number.

The same cleanup goes through the other demo and UI files. I'll drop the Func<,> casts in Select calls where the delegate's parameter type already fixes the type. I'll remove an (object[]) cast on Statuses, which is probably a string array and so converts by array covariance. I'll shorten System.Windows.Forms.Padding, TextRenderer and TextFormatFlags, since those files already use unqualified WinForms types like DockStyle and Label. No test should change. The build compiling, plus unchanged output for the formula bar and note label, is the check that matters.